When an EasyClientParameters object is deserialized, its own settings come back empty or default: the reconnect delays, the execution context, the status-check period and the security flags are all lost. Those values should survive a serialization round-trip. Also, setting ExecutionContext should raise a property-change notification when the value actually changes, as other settings do.

The serialization constructor checks `info` and does nothing else, so every field specific to this class keeps its default after deserialization. I need to read each field back from `info`, using getters that match its type. `_clientReconnectDelay`, `_serverFailedReconnectDelay`, `_serverShutdownReconnectDelay` and `_serverStatusCheckPeriod` are Int32. `_executionContext` is Int64, because its setter allows values up to `uint.MaxValue`. The three security flags are Boolean. The entry names must match exactly what `GetObjectData` writes, so I still need to check that method for the same names and types. Otherwise deserialization throws, or the values come back wrong.

Separately, the `ExecutionContext` setter assigns the field but never calls `OnPropertyChanged()`, so bindings or listeners miss updates. I'll compare against the current value, return early when nothing changed, and notify only on a real change. That avoids pointless events. A test should round-trip an instance with non-default values for every field and compare them, and should check that `PropertyChanged` fires once on a change and not when the same value is set again.